Saving a sale in the sales entry screen fails in ways that depend on the grid contents and on the machine's regional settings. A row whose batch id or tax id cell holds an empty string, rather than nothing, makes the save throw instead of treating the value as zero. The tax amounts written to invTaxInfo also follow the current culture, so on a machine that uses a comma as the decimal separator the stored values come out wrong or the statement fails. Blank cells should count as zero, and tax figures should be stored correctly whatever the regional settings.

The save loop walks every row of DGV_Sale and reads its numeric cells. ColBatchid is converted with Convert.ToInt32 on the cell's string value, and the only guard is a null check. An empty string passes that guard and throws a FormatException. The comment says ColStkbatchid reads the same cell but checks for blank first, so the two reads of one cell disagree. Coltaxid is worse: it goes straight into Convert.ToInt32(object). That turns null into 0 but throws on "". Grid cells can hold an empty string after a user clears them or after a value is reset in code, so a single such row aborts the whole save.

For these two cells I want the behaviour the other numeric cells already have: null or blank gives 0. I'll extend the ColBatchid condition to also reject an empty ToString(), and I'll give ColTaxid a default of 0 with the same guard before converting. I'm matching the existing blank-check style rather than switching to int.TryParse. TryParse would also quietly swallow non-numeric text, and that is a wider change than the problem calls for. One edge stays as it is: a cell holding only whitespace still passes the != "" test and still throws. A cell with real digits converts exactly as before.

The second problem is in the invTaxInfo statements. ColPrdVal1, ColTaxVal1, ColMRP11, ColDrNote1 and ColCrNote1 are decimals concatenated straight into SQL text. That calls ToString() with the current culture, as the existing comment admits. Under a culture such as German, 12.5 becomes "12,5". Inside the quoted literal the database then either rejects it or reads it as something else. The fix is to format each of these with CultureInfo.InvariantCulture, which always uses a period and no group separators. That needs a using for System.Globalization.

These values are built in three places, and they all need the same treatment. The flg == 1 branch appends a direct insert. The flg == 0 branch with a non-zero sysnoGlobal builds cmdText3 for a queued entry whose parts are joined by "~". The else branch appends the insert again. If I fix only the direct inserts, the queued path would still write culture-dependent text. Invariant formatting never produces "~" or changes how many fields there are, so the queued entry keeps its layout. CTaxid1 and Brnid are left as they are, since the problem is only with the decimal figures. Other places in the file that put numbers into SQL text probably deserve a look for the same culture issue, but I'm keeping this change to the tax info statements.

A cleaner long-term fix would be parameters instead of concatenated literals. But the queued path hands text through a "~"-joined string that something else later takes apart. Switching that to parameters means changing whatever consumes the queue, and that is out of scope here. Invariant formatting fixes the observed failure without touching that contract.

A test should set the thread culture to a comma-decimal culture and save a sale with fractional tax figures. It should then check that invTaxInfo holds the exact values on both the direct-insert path and the queued path. A second case should leave ColBatchid and Coltaxid as empty strings on one row and confirm that the save completes and both values are taken as 0. A row with null in those cells should still give 0, and a row with real integers should be stored unchanged.